With the edge lettering style selected, the plate drawn behind the text comes out much larger than the word itself when the program runs on Mono. On Windows it fits. The plate should have the lettering's own size, a millimetre of margin around it, wherever the pointer puts it. A test should hold that size so the fault cannot return unnoticed.

The drawing code sets graphics3 to PageUnit Millimeter and takes MeasureString's result as millimetres for the plate rectangle and the other sized shapes. libgdiplus ignores the page unit and answers in pixels. At the picture's 100 dpi, that makes the plate about four times too big. My fix is a MeasureText helper that switches the graphics to Pixel, measures, restores the unit, and converts with 25.4 over DpiX and DpiY. I use it at each MeasureString call in that drawing code. I could scale by a fixed factor only on Mono, but measuring in pixels gives the same answer under either GDI+, so it needs no platform check. The old first call passed pointF15 as the origin. The helper uses an empty origin, which should not change the measured size.

The test types "AB" in a 36-point sans font and selects style 8. It moves the pointer to 400, 300, then finds the right and bottom edges of the non-transparent pixels on drawShowBox's image. The expected extent comes from measuring the word on a 100 dpi bitmap. The pointer lands near 100, 75 mm, the plate starts 1 mm back, and it is the word plus 1 mm, so the edges sit near 394 and 295 plus the text size. I allow ±8 pixels for rounding and font metrics. An oversized plate falls far outside that range.